The app now needs to open real results files, Bio-Rad .csv and DNA-Technology .xml. The UI tests must open sample files from a data folder through the add-plate file dialog. Today the tests have no tidy way to point at those files, and the dialog hook's match is loose.

For file paths, the test helpers only expose BaseDir. The new results tests need sample files such as standard.csv and allele.xml, so I am adding a small Data(name) helper that joins BaseDir, "Data" and the name. That keeps the tests short and puts the folder layout in one place. I still need to check that the project copies the Data folder to the output directory. OnFileDialog currently picks the next dialog whose controls include one named fileNameComboBox, or whose type name contains "FileDialog".

That guess is loose. It could catch a form that merely has such a control. It may also miss the window the add-plate button really opens, which probably shows up as a form of type DialogForm. Matching that exact type name is stricter. The text entry stays the same: find the first drop-down ComboBox, type the path, confirm.

The key test types App.Data("standard.csv") into the dialog and clicks addPlateButton. It then checks that choosePlatesLabel shows the file name and that the plate layout and well Ct values are filled. The hook must not grab the message boxes that the broken-file test expects.